Several disposable wrapper classes call the base class's Finalize from their disposal method whenever the managed-release flag is false. The base finalization logic should not be run from there. Disposal on the finalizer path should do nothing extra, so base cleanup is not re-entered or run out of order.

Each of these classes has a disposal method that takes a flag `a`. When `a` is true it calls a class-specific release routine (binq, biob, bioc, bipk, bipl, bipm). Otherwise it falls through to `base.Finalize()`. The false branch is probably what the finalizer path takes. So base finalization gets invoked explicitly from inside the disposal method, on top of whatever the runtime's own finalizer chain does. That probably makes base cleanup run twice or in the wrong order. The nearby comment already says finalisation is suppressed after the managed release. That leaves the unmanaged branch as the only one reaching `base.Finalize()`, and it does not belong there.

I'll drop the `else base.Finalize()` branch in every one of these classes. The true branch stays as is. I'm not adding a different cleanup call on the false path, because the runtime chains base finalizers itself. I still need to check the base classes and any finalizers that call these methods with a false flag, to confirm nothing relied on that explicit call. A test should check that finalizing an undisposed instance runs base cleanup exactly once, and that disposing then collecting never re-enters it.